The service contract for custom events takes its parameters as bare System.ValueTuple<string, object> arrays, so anyone building or reading an event sees only Item1 and Item2. Callers should see and use named key and value elements, so custom events are clear to write and read.

Today both ReportCustomEvent and ReportCustomEventAsync on the contract interface take System.ValueTuple<string, object>[]. That works, but the element names are lost, so callers must know that the first item is the key and the second the value. Tuple element names exist only at compile time, so switching to (string key, object value)[] keeps the same runtime type. The operation's Action and ReplyAction stay untouched, so what goes over the wire should not change. I prefer this to a new data-contract class, because a class would change the wire contract and the service side. Both the sync and async forms have to change together.

The client class that implements this interface probably has matching methods. I need to check it and update its signatures so they agree. A test should call ReportCustomEvent through a real host and assert the received line, such as "path=C:/tmp, files=42". That shows order is kept and boxed values like an int come through intact.